The school menu's Fee Notice entry has nothing working behind it. Staff cannot print a notice telling each enrolled student what they owe. For the month chosen, the notice should show the range of months still due, each fee head with any late fine, previous and miscellaneous dues, and the total. The office uses it to chase unpaid fees.

I am writing frmFeeNotice so that mnuFeeNotice opens something real. On load it defaults the month to the current one and the notice date to today. cmdPrint refuses to run without a month. It also stops when tblFeeHead is empty, because the PayModeNN settings (PM01 onward) come from that table. For every student on the rolls it finds the first month still marked "Dues" in tblFeeStatus, the same way the fee counter's MonthStatus does. From there to the chosen month it works out the due months with MonthAllow, the heads and fines with FeeCalculation, and the total in words with TotalNew. It writes one tblReports row per student and hands the rows to CryFeeNotice001 through frmReport. Reusing the fee counter's routines and its "Dues" convention keeps the notice's figures the same as what the counter would charge. Reimplementing the calculation would risk the two drifting apart.

The test admits one fresh student after FeeSetUp and prints for "Jun". It pins T1 as the admission number, T6 as "Apr - Jun", C1 as 1500, T8 as "1500.00" and T9 as "0.00". It also checks that the opened report's source is CryFeeNotice001. The frmReport lookup checks both MDI children and open forms, because I am not sure which way the report opens.